After a hotfix reload, the castle peak's season timer probably keeps calling the old assembly's timer callback. A reload should make the running timer dispatch to the freshly loaded code. Starting the timers should also resume the season from the version and state the profile stored.

CastlePeakSystem is declared as a static partial class today, and I don't see a reload hook here that rebinds the season timer's handler. A timer created before a hotfix probably keeps a delegate to the old assembly's OnTimer. I'm adding a Load extension that calls SetHandler(self.OnTimer) on the existing Timer. It uses the null-conditional form so a component without a timer is skipped. This matches how the other components now rebind on reload: BattleLogDataComponent's scanner, ManagerServerComponent and WebAdminComponent. Rebinding is better than recreating the timer on load, because recreating would lose the running schedule.

CreateTimer disposes any existing Timer and GodTimer before replacing them. The season timer starts from Data.Profile.Version and Data.Profile.State. The god timer just starts. Per the doc comment, the castle peak only reads the god season's state and loops. I'm dropping partial from the class, so I still need to check that no other part of the class exists and that the load system calls Load. A test should pin down two things: after a reload, OnTimer fires on the new handler, and a restart resumes from the stored version and state.